When a GameMaker 1.x (.gmx) project is converted, a room's creation code is written out as a code file, but the converted room never refers to that file. The code is in effect dropped from the room. The converted room should point at its creation code so it still runs in the new project. The older-projects test fixture should also give its room real creation code, so this case is covered and doesn't go unnoticed again.

Right now `WriteGmx` in the older-projects fixture builds `room0.room.gmx` with an empty `<code></code>`. On the importer side, the `!string.IsNullOrWhiteSpace(roomCode)` branch calls `WriteCode` with `ResourceManager.GetRoomCreationCodePath(room.id)`, and that is all it does. The file lands on disk, but `room.creationCodeFile` is never set, so the converted room has no reference to it. Because the fixture's room code is empty, that branch never runs in tests, which is how the gap went unnoticed. I'll set `creationCodeFile` inside the same branch, just after writing, using the file name of that same path (via `RalvoVel.GetFileName`). That way the reference and the written file can't drift apart. I could instead derive the reference later when the room is saved, but the importer is the one place that knows whether code was actually written.

Whitespace-only code still skips the branch, so no file is written and no reference is set. That is consistent. In the fixture I'll give the room the creation code `global.level = 1;` and update the summary comment to match. The test should check two things: the converted room names its creation code file, and that file holds `global.level = 1;`. How the fixture's other assertions read the room probably still needs a look.